The row-binding handlers on the news and events page are hard to read. Every control lookup is wrapped in redundant double parentheses around the cast and the FindControl call, and one of the event content checks puts extra parentheses around each clause of its condition. This does not match the rest of the handler, and it is the same clutter being cleaned out of other pages in the site. I want these handlers to read plainly, in the same style as the other pages, with no change to which panels show or hide for any row.

The page has two RowDataBound handlers, one for events and one for news. Each checks that the row is a DataRow, looks up its labels, hyperlink and panels with e.Row.FindControl, and casts each result to Label, HyperLink or Panel. Each lookup is written as ((Label)(e.Row.FindControl("..."))). The handler then checks whether each label's text is null, whitespace or empty, and hides or shows the matching panel. The event content check uses parenthesized clauses, (ecContent.Text == null) || (ecContent.Text.Trim() == string.Empty) || .... The title check above it has the same three clauses with no parentheses.

Nothing here is broken. The extra parentheses are noise that makes every line look more complicated than it is. In C#, a cast applied to a method call expression already binds the way intended: (Panel)e.Row.FindControl("pnlEventTitle") casts the result of the call. So the outer and inner parentheses can go without changing meaning. In the condition, == binds tighter than ||, so removing the parentheses around each comparison also leaves the evaluation unchanged. Short-circuiting still stops at the null test before Trim is called.

I could also collapse the three-part emptiness checks into string.IsNullOrWhiteSpace, or switch the casts to "as" with null checks. I'm not doing either here. Both would change behavior at the edges: an "as" cast returns null instead of throwing when a control id is wrong, and merging the condition is a logic edit rather than a formatting one. The aim is to match the cleanup being done in the service directory, classified listings and request form pages, where the work is dropping redundant parentheses, default(Response) placeholder assignments and a stray double semicolon. The same restraint applies here. The redundant ecContent.Text == "" clause stays for the same reason.

I'll touch every FindControl line in both handlers, including the hyperlink, the four event labels, the four event panels, the four news labels and the three news panels, plus the one over-parenthesized content condition. The other event-handler conditions I'm keeping already use the unparenthesized form. I should still scan the event date and website branches, which I'm not rewriting, in case a similar parenthesized condition remains. The control id strings must stay character-for-character identical, because a typo there would throw at runtime.

Testing should confirm that behavior is unchanged. For events, bind rows where the title, content and website are each empty, whitespace-only or populated, and check that etPanel, ecPanel and ewPanel visibility matches what it was before. The news grid needs the same check for ntPanel and ncPanel. A build confirms the casts still compile. Rendering one page of each grid against real data confirms no FindControl id was altered.